When a project moves from format 9001 to 9002, user properties that share a name, even when the case differs, have to come out with distinct names. Otherwise they clash after the upgrade. This behaviour needs a unit test so it cannot quietly regress.

In the 9001 to 9002 upgrade of 019, custom user properties are renamed so that no two share a name. This renaming has no test, and two properties that differ only in case, such as "Colour" and "colour", could slip through. I'll exercise it in isolation by building a PropertyList of three STRING-class CUSTOM properties, "Colour", "Weight" and "colour", and calling the static IndexPropsWithSameName on PropertyList directly. I don't want to go through a whole file upgrade, which needs far more setup than this rule does.

The test should pin down four things. The match ignores case. The first occurrence keeps its name unchanged. A later duplicate keeps its own spelling and gets " (2)" appended. A property with a unique name, like "Weight", is left alone and keeps its place in the list. I'll compare names in list order using ConvertAll over PropDef.Name, so that renaming and ordering are both checked in a single assertion.